Church programs have no way to call a registered connector function today. A user can set up a connector such as a custom API in the desktop app, but a program like `API("checkage", "ageInDays", 2) -> days` does not run. The sequence runner has no handling for the API statement and treats it as a malformed statement kind. The runner should evaluate the arguments, call the named function on the named connector, optionally store the result in the target variable, and put it on the tape. Without this, registered connectors can only be reached from code and never from the language.

The runner's statement dispatch handles calls, ifs and the rest. Any kind it does not recognise falls to the default branch, which throws a malformed fault saying the kind is not handled by the T14 runner surface. An ApiCallStatement ends up there, so a program using API fails even when the connector is registered on the run context. I add a case that routes it to a new RunApiCallAsync, next to the existing CallStatement case.

Inside it, I first check that both state.Context.Connectors and state.Context.ConnectorContext are present, before evaluating any argument. This matches how convert behaves. If either is missing, the run faults with E5001-CONNECTOR-NOT-REGISTERED and the connector name as a parameter. Each argument is then evaluated and mapped to a ConnectorValue. Text and bool map directly. Anything NumericValues.TryToDecimal accepts becomes a decimal. Everything else raises a domain error saying a number, text or bool was expected. I could call the connector's InvokeAsync directly, as the existing pane test does. Instead I go through a small ApiCallOperator built on ConnectorOperator, so the lookup and its error reporting probably match the convert path rather than getting a second copy here. A failed outcome is rethrown as a run fault carrying its own error.

The returned ConnectorValue maps back to a runtime Value. Decimal and bool map directly, and anything else falls back to text. If the statement has a target, the result is assigned to that variable. Either way it becomes LastValue and is emitted to the tape, labelled with the target name or else the annotation text. The statement's Args may be null, so I treat that as an empty list and zero-argument functions work. The ApiCallOperator class is new and sits in the Operators namespace. The Church parser and emitter presumably already produce ApiCallStatement, and that still needs a check.

A test should run a parsed Church program through SequenceRunner on a real desktop tape session's context. The program `API("checkage", "ageInDays", 2) -> days` should finish with no error and leave days set to 730. That covers the decimal argument going in, the decimal result coming back and the target assignment. The missing-context fault and a non-scalar argument are also worth covering.